Battle preloading misses two kinds of prefab today. Floating text prefabs (damage numbers and similar words) are not registered ahead of time. The AI prefabs that heroes and monsters run (the rig plus its behaviour tree) are not registered either. Because of this they get loaded the first time they appear in a battle, which causes hitches mid-fight. The preload should also cover every floating text entry, the AIs listed in each battle player's hero configuration, and the AI each scene monster uses for its group. Each AI should be collected only once, and entries with no AI should be skipped quietly.

The scan currently fills the blackboard with UI effect prefabs from the UI fx table, character prefabs for each hero through AddCharacter, and the monster prefabs of every scene. Floating text is missing even though it is a UI prefab like the fx entries. The simple fix is to walk the floating text table's RecordList right after the uifx loop and pass each word's prefab to blackboard.AddUiPrefab, so it gets the same handling as the other UI prefabs. AIs are also missing. Heroes carry a list of AI ids in config.config.ais, and that config or list may be null, so I check for both. Monsters carry no AI list. Instead, the monster_ai_groups record keyed by the monster reference id holds an ai list, and the scene group's ai_group selects one entry from it.

I want a single helper, AddAI, that both paths call. It takes an AI id, treats a negative id as "no AI", looks up the battle_ai_ record, and skips any record that is missing or has an empty prefab. It deduplicates through a set of ids on the blackboard, since many monsters probably share one AI. A kept id goes into aiPrefabs.current as a Blackboard.Prefab, with the type taken from ResourceManager.GetTypeByPath. That means the blackboard needs new ais and aiPrefabs members, and CompleteLoading or the pool registration probably has to handle aiPrefabs the way it handles the other prefab lists. Those parts still need a look. On the monster side I guard against a null record and an ai_group that is out of range. I only check the upper bound, so whether a negative ai_group can occur needs checking against the table data.

A test should set up a scene where two monsters share an AI and check that its prefab is queued only once. A hero with null ais should scan without errors, and an out-of-range ai_group should add nothing. Every floating text prefab should end up among the UI prefabs.